Another program can hand a LightWave to the WaveFront window and open it as a modal dialog with its own caption. Nothing checks that this works. The window should show that wave, titled with the caption and described in its status bar, until the user presses OK, and then report OK to the caller.

MainFormTests already drives the browser forms with the Answering, Find and Press helpers, and checks status panel text and the wave a form ends up holding. Nothing covers the entry point where another program builds a WaveFront from its own LightWave and calls ShowModalDialog with a caption. That call blocks, so I need Answering to run it while a callback inspects the open form. The callback reads the title and the status text, then calls Press, which probably accepts the dialog. Reading everything inside the callback matters because the form is gone once the call returns.

The test should fix three things: the caption ends up as the form's Text, the fourth status panel (statusBar1, index 3) describes the wave that was handed in, and the returned result is DialogResult.OK. I use a non-square 32 x 16 Gaussian so that swapping nx and ny would show up in the size text. I expect "632.8 nm / 32 x 16 (1.0μm x 1.0μm)". That extent format differs from the browser's per-metre figures, so the exact string is worth pinning.